Callers of the scene buffer wrapper can only reach pixel data through raw native pointers: the constructor and getImp hand out unsafe pointers publicly. Users need a managed way to read one pixel's per-band samples at a given column and row, and the native pointers should not be part of the public surface.

Today LTISceneBuffer stores a native TelveLix.LTISceneBuffer pointer in a protected field. Its constructor takes that pointer publicly, and getImp returns it publicly. So any consumer that wants a pixel has to go unsafe and call into the native side itself. I want a public extractPixel(x, y) method that returns LTISampleParams[], one entry per band. It fetches the native pixel through Module1.GetSceneBufferPixel and converts it with LTISampleParams.create. I'm using create and not CreateFromPixel because the pixel is a local value, so its address is never null. With create, a pixel with zero bands yields an empty array.

The constructor and getImp become internal, and the field becomes private protected, so pointer types stay inside the assembly. The same tightening goes onto LTISampleParams.create and CreateFromPixel, LTIScene's pointer constructor and op_Implicit, and the notification callback's getImp. Any outside caller of these probably needs a look. I don't check the bounds of x and y here, so out-of-range behaviour is whatever the native accessor does. A test should pin down the band count and the sample order for a known buffer, with index n holding band n.